Several small static forwarding helpers in the `ServiceLocator` partial classes are no longer called. `asf` adds a sub-process, and `ProcessOutput2.AddChild` appends a child process. Both add noise and duplicate what `Process` already offers. Remove these unused wrappers so the locator surface stays lean and clear.

Right now the first `ServiceLocator` class has `asf`, which just calls `process.AddSubprocess(next)`. `ProcessOutput2.AddChild` forwards to `process.Append(child)`. Both are one-line pass-throughs, and `asf` has an unclear name. The same kind of dead wrapper turns up across many other partial classes. Examples are `DeferredTaskQueue.GetKey` and its siblings, `FormRecords.GetRecord`, the `jyb`/`jyc` save forwarders, and `_Port.GetCommands`. I am clearing them in one sweep rather than tidying each one or marking it obsolete. Nothing calls them, so a deprecation period buys nothing.

I keep `ProcessOutput2.Append(process, object next)`. It holds real dispatch logic between a process and an operation, and the result-saving code above it stays as it is. Before deleting, I still need to search the whole solution for callers, including any reflection-based lookup by method name, since locator methods are sometimes resolved that way. A build will catch direct callers. Any test should check that process chaining through `Append` behaves the same as before.